Several list screens that let the user tick rows read a "Chon" selection column from the database. Today that column comes back as an integer 0 rather than a boolean. Bound grids probably show it as a number instead of a checkbox, or fail to toggle it cleanly, and code that compares or sets it gets a type mismatch. The lists affected include the stored-record view, the yearly progression review, theses, committees, exam candidates and rechecks, internship eligibility and placements, and the yearly ranking. The selection column should arrive as a true/false value, unticked by default, everywhere.

In this file, Da_luu and Nien_che both build their result with a literal "0 AS Chon" in front of the student columns. They then join the class-student subquery from DiemMonHoc to either the table named by Bang or svXetNienChe, and return a DataView. That literal is typed by the server as an integer, so the DataColumn for Chon is numeric. A grid bound to the DefaultView would probably render it as a number rather than a checkbox. Setting it to True or False would also need conversion. The intent of the column is plainly a selection flag, so the type is what is wrong, not the value.

I'm casting the literal to bit in the SELECT itself. The alternative the code suggests is to add or retype the column after loading, in each caller. That would scatter the fix, and it needs extra steps, because a column's DataType probably can't be changed once it holds rows. Fixing it in the query keeps the shape correct at the source. The rest of each statement stays as it is: joins, ordering, the Ket_qua CASE and the parameters. The same pattern appears in the thesis, committee, exam, recheck, internship and ranking queries, so I'm changing those the same way.

One place builds rows by hand. In the exam candidate list, for an exam not yet stored, it sets r("Chon") = 0, and that has to become False to match the new column type. Some of those queries use Postgres-style syntax such as regexp_replace, ~, :: and LIMIT. Whether CAST(0 AS bit) yields a boolean-mapped column there depends on the data layer, so that still needs a look. Callers that read Chon as an integer, for example comparing it to 1 or summing it, also need checking. A test should load Da_luu and Nien_che and assert that the Chon column's DataType is Boolean and that every row starts False.